Keys bound to the assist slot of an input function do nothing in play. Only the main key and the mouse button count for held or pressed checks, so players who set a second key for an action get no result from it. A second problem comes from loading saved bindings. A saved main key can also still sit in another function's default slot, so one key ends up driving two actions after a restart. Assist bindings should work, and a loaded binding should not leave duplicates behind.

GetKey and GetKeyDown in GameInputManager look up the Main slot through GetInputKey and then the mouse slot, and they ignore Assist. A comment even says assist bindings have no effect. I want both methods to check Assist right after Main, using the same pattern: fetch the code, skip KeyCode.None, and return true when Input.GetKey or Input.GetKeyDown fires. Joystick stays unpolled. The comment there and the slot-order comment in GetKeyDown need updating to say main, assist, mouse.

Once assist keys are live, duplicates matter more. Load starts from defaults and then writes each saved main value straight into info.keyCode1 with a cast from GameData.ReadInt. It never clears that key from other functions' slots. SetInputKey probably removes same-key bindings when the user binds interactively, and RemoveSameKeyInput looks like the helper it uses, but I should confirm it clears every slot of every function. On load I cast first, call RemoveSameKeyInput(keyCode), then assign to keyCode1. The order matters. Removing first means the function's own new main key is not wiped. It also means a later saved function can take a key from an earlier one, which matches what rebinding does. CanUseKey is still not applied to stored numbers, and the doc comment on Load should describe the new rule: non-main slots keep their defaults unless a saved main key takes them.

Tests should cover three things. GetKey and GetKeyDown return true for an assist-only press. A saved main key that equals another function's default assist key leaves that assist slot empty after Load. The function that loads the key keeps it as its main key.